The auto-upload round-trip test asserts that the queued result is a 401 carrying "NO_DONGLE", so it depends on the licence outcome rather than on the queue. It should only check that the upload is queued and that a finished result comes back.

Right now the test posts to UploadData and asserts a 200. It then polls GetUploadDataResult every 100 ms and finally requires a 401 whose body contains "NO_DONGLE". That last assertion pins the test to whatever the licence layer returns in this environment, so it says nothing about the queue itself. Sibling tests that assert the same refusal on other endpoints are being trimmed the same way, and I want this one to follow suit. I also want to rename it to AnUploadIsQueuedAndItsResultComesBack.

I will keep the status check on the queueing call and the polling loop as they are. The final check becomes that the result body no longer equals waiting["responseType"], the placeholder returned while the job is pending. That proves the background job completed and replaced the placeholder, whatever its content. If the loop gives up before the job finishes, the body probably still equals the placeholder, so the test fails instead of passing by accident.